The sensor setup code in SensorManager repeats literal numbers for its ANT radio settings. The radio frequency 57 and the transmission type 0 appear in the FE-C trainer, stride footpod and heart-rate channel setup. Channel 2 is hard-coded as the channel the search must skip. Status and event codes are checked against bare zeros. Anyone changing the frequency or the reserved heart-rate channel has to hunt down every copy, and one that is missed leaves channels out of step. I want each of these settings defined in one place and the status checks to read clearly. Pairing behaviour must not change.

The class configures three ANT channels: the FE-C trainer (device type 17), the stride footpod (device type 124) and the heart-rate strap (device type 120). Each setup calls setChannelID with a transmission type of 0 and setChannelFreq with 57. The channel-search loop casts the BasicStatus from requestStatus(5) to byte and compares it with 0 to decide whether a channel is already assigned. When the index reaches 2 it skips it, because channel 2 belongs to the heart-rate channel. The response handler treats any getChannelEventCode() other than 0 as a configuration error, logs it and returns.

All of this works, but the same facts are written as scattered literals. The skip condition repeats the heart-rate channel index as a raw 2, even though the comment next to it names USER_ANT_CHANNEL_HeartRate1. If that field ever changes, the search would skip the wrong channel and could give the sensor channel the same index as heart rate. The frequency and transmission type are copied into three setup blocks that each have to stay identical, and nothing in the code enforces that.

I plan to use the class's named values everywhere. The skip check compares against USER_ANT_CHANNEL_HeartRate1. The three setChannelID calls use USER_TRANSTYPE, and the three setChannelFreq calls use USER_RADIOFREQ. I probably don't need to declare anything new for this, but I will confirm that USER_TRANSTYPE and USER_RADIOFREQ are declared in this class with the right types. I also need to confirm their values are 0 and 57, and that USER_ANT_CHANNEL_HeartRate1 is 2. If any of them differs, this becomes a change in behaviour rather than a cleanup. A transmission type of 0 matters in particular: together with device number 0 it is what lets any trainer, footpod or strap pair. The existing comments rely on that.

For the status checks, I'd rather compare against the library's own enum members than keep the byte cast. That means ANT_ReferenceLibrary.BasicChannelStatusCode.UNASSIGNED_0x0 for the channel status and ANT_ReferenceLibrary.ANTEventID.NO_EVENTS_0x00 for the event code. Keeping the literal 0 together with a comment would be the other option the code invites. But the enum states what the check means, and it stays correct if the library's underlying type ever changes. I still need to check that getChannelEventCode() returns that enum type, so the comparison compiles without a cast. I also need to check that UNASSIGNED_0x0 and NO_EVENTS_0x00 really are the zero members. The branch before the second check, which handles the "extended messages not supported" response, stays as it is.

There are a few edge cases. The search loop increments once and then may increment again past the heart-rate index. Nothing in the loop shown bounds USER_ANT_CHANNEL against the number of channels the device has, and this change does not alter that. Also, channelHeartRate1 gets the same frequency and transmission type as the sensor channel, so keeping them on one shared value is what I want.

A test should check that the channel search never returns the heart-rate channel index and moves past it when lower channels are in use. It should also record the arguments passed to setChannelID and setChannelFreq for all three sensor types and assert that they match the frequency and transmission type used before. Finally, it should check that an event code other than no-events still logs the error and stops configuration, while a no-events response lets setup continue.